In the payment gateway that posts an XML order document, the local variable names in the processing method describe the data wrongly. The outgoing request is held in something called a "block string", and the gateway's reply, which is XML and parsed as XML, is held in a variable named as if it were JSON. Anyone reading or changing this method, or comparing it with the other gateways, is misled about what format goes over the wire. I want the names to say plainly that both the request and the response are XML, with no change in behaviour.

Today the method deserializes the incoming JSON into a RequestDto. It then builds the gateway request by appending elements to a string that starts with an XML declaration and an opening Order tag: Subtotal, PaymentType, CardAction chosen from PaymentTypeName, card, billing and shipping fields, and Passphrase and StoreID taken from ConfVariables. It closes the Order tag and logs the string through Helper.RemoveSensitiveDataFromLogStr. The string is posted with a form-urlencoded content type, and the reply is read into a string that is passed to XDocument.Parse and searched for a Result element. That same reply string is logged and returned as GatewayResponse.

The problem is only naming. blockString says nothing about what the string holds, and responseJson is wrong, since right after the empty check it is passed to XDocument.Parse. The values are an XML order document and an XML reply. I'll rename them orderXml and responseXml. Both are locals of this one method, so every use is inside it: building the request, the request log, ContentLength, the StreamWriter write, the read from the response stream, the exception fallback, the parse guard, the response log and the GatewayResponse assignment. The compiler will catch any use I miss.

The method also suggests a larger cleanup. The request could be built with XElement or a StringBuilder instead of repeated string concatenation, and values are escaped with HttpUtility.HtmlEncode rather than an XML-specific escape. I'm deliberately not touching either. Switching to XElement would change the exact bytes sent, including how values are escaped, and that needs testing against the live gateway. This change should be a rename that keeps the payload byte-for-byte identical, so it is easy to review and carries no risk to transactions.

Some details stay exactly as they are and should not be "fixed" along the way. In the exception path, responseXml is set to "-73500200", which is not XML. It is never parsed, because errorCode at that point is "-73500200", which does not end in "1", so the parse guard skips it. The name is slightly loose for that sentinel, but the value is still what gets returned as GatewayResponse, so I leave it. If building the request throws, orderXml may be partial and unclosed. It is still logged before the errorCode check, and I keep that ordering.

This fits a wider naming pass across the gateways and common helpers. Another gateway is getting clearer local names, conf_variables and receiptElement, and the ConvertFromXml helper has its ojbType parameter corrected to objType. ojbType is a parameter name, so callers that pass it positionally are unaffected. I should still check whether anything passes it as a named argument. For this file nothing outside the method refers to these locals, so no other code needs to change.

A test should pin down that behaviour is unchanged. For a fixed RequestDto, including AUTH, CAPTURE, AUTHCAPTURE with a GatewayTransactionId, and a null PaymentTypeName, the posted body and ContentLength should equal what was sent before. With a stubbed reply, GatewayResponse should equal the raw reply text, and the Status and GatewayTransactionId derived from the Result element should be unchanged. When the post throws, GatewayResponse should still be "-73500200", and the logged request and response strings should read as before.